The authenticator matching code in the client filters on userVerification using the bare number 1024 in two separate places. That value is the UAF "verify all" flag, but nothing in the code says so, and the explanatory comment also just says "bit 1024". Readers have to know the spec to follow why that bit forces an exact comparison. I want both checks to refer to the flag by the name the ASM side uses, with the comment updated to match, and matching results left exactly as they are now.

The userVerification filter appears twice: once in a block with a comment, and once as a single inline condition further down. Both do the same thing. A criteria row with userVerification greater than zero passes if the value equals the authenticator's exactly. Otherwise it passes only if neither value has 1024u set and the two values share at least one bit. Both checks write the flag as the literal 1024u. That is the user-verify-all flag, and the ASM orchestrator already names its user-verify constants, such as USER_VERIFY_NONE. The client should use the same vocabulary and not a separate magic number.

I'll replace 1024u with AsmOrchestrator.USER_VERIFY_ALL in all four spots, two per site. I'll also reword the comment so it names the flag and still gives the worked examples: 6 against 2 passes, and 1026 against 1026 | 4 fails. I'm keeping the two sites as they are and not pulling them into a shared helper. That would be a nicer cleanup, but it widens the change beyond naming. One thing to confirm: the constant has to be declared, and it has to be typed so that & with a uint field compiles without casts. The ASM code is dropping its (uint) casts around USER_VERIFY_NONE, which suggests those constants are uint, but I'll check.

Behaviour has to stay identical, so a test should cover both sites. An exact match passes even when the flag is set. Overlapping bits pass when neither side has the flag. 1026 against 1030 fails. Disjoint values fail. A criteria value of 0 skips the check entirely.